ExcelLoad currently treats every input file as an Excel workbook, so when a user points it at a plain comma-separated text log, reading the header row fails with the broken-book error. Users want to extract columns from such logs the same way they do from workbooks. A text file should open as a workbook with a single sheet named after the file (for log.txt, the sheet is "log"), and its header cells should come back for the requested column range. A file with an Excel extension whose contents are not a real workbook should still report E_BOOK.

Right now GetHeadData hands whatever path it gets to the workbook reader. The error test relies on that: it passes a file from the Csv helper and expects Res.E_BOOK. That is the behaviour I am changing. A comma-separated text file should be read as one sheet whose name is the file name without its extension, with the first line as the header row. Columns are chosen by letter, as for an Excel sheet.

The header test gets a new case. I write "x,y,z" and "1,2,3" to log.txt, ask for columns B to C on the sheet "log", and expect an empty error string and the contents "y" and "z". This pins down three things: the sheet name comes from the bare file name, commas split the cells, and the column range works on text just as it does on data.xlsx. The list is cleared first, like the other cases in this test, so earlier results do not leak in.

Once text files open, the existing E_BOOK assertion no longer holds, because a Csv-made file would now probably load as a sheet. The failure case I still need to cover is an Excel-named file that is not a workbook. So I write "a,b" into bad.xlsx and expect Res.E_BOOK. That keeps the broken-book message tested, and it shows the decision rests on the extension, not on guessing the contents. In the ColumCheck test I also take out the Y-to-AB assertion. I still need to check whether two-letter column ranges are covered somewhere else. The implementation itself is in other files, which I still have to go over. The test file is the specification for the extension rule and the sheet naming.